The binding wizard's panes have nothing to work against. Each pane would have to read the component definition file for the layout on its own. Nothing tells a pane when the dialog is closing so it can save what it shows, or when another pane has changed the bindings. Nothing records whether the bindings have unsaved changes. The panes should share one copy of the layout's component bindings, be told when to save, hear about each other's changes, and let the wizard know when the bindings have become dirty.

Today BindingWizard is a singleton dialog: it keeps a shared _instance that it clears in OnFormClosed. It holds the tree view treeBinderMain and the full layout path, and that is all. Panes built on it, such as the new BaseBinderPane, find the open wizard through BindingWizard.Instance. From it they need the component definition, the tree's selected node and a place to set a dirty flag. Only the tree's selected node is there already.

I'll have the wizard own the ComponentDefinition. A ComponentBinding property reads it lazily through PagePropertiesPageUtils.GetComponentDefinition(_fullLayoutPath) the first time it is asked for and caches it. Every pane then edits the same object instead of each reading the file and holding a separate copy that would drift. I add a public CbfIsDirty field for the unsaved-changes flag. The pane's PostSaveDirtyFlagCheck compares ToStrXml before and after a save and sets it.

For coordination I add events on the wizard. BinderExiting is raised from OnFormClosing with the FormClosingEventArgs passed as CancelEventArgs, so a pane could cancel the close. EventsChanged is raised through OnComponentPassthroughAttributesChanged, with the sender being the pane that made the change, so listeners can ignore their own edits. NodeBound and NodeUnBound are declared for tree binding changes; what raises them, and what finally writes the definition to disk when CbfIsDirty is set, still needs a look. The cached definition goes away with the form, which fits the singleton reset.

A test should check three things. ComponentBinding returns the same instance on repeated calls. Closing the form raises BinderExiting before closing, and setting Cancel keeps the form open. A pane whose save does not change the XML leaves CbfIsDirty false.